In the code-details pass, two helper calls have names that hide what they do. The helper that reads a declaration line into the type's parameter text is named as if it pulled a comment out of the line. The helper that clears the nested-type qualifier state at the start of the pass has an unclear name. Anyone reading how class, structure and interface definitions and base-type generic parameters are recorded is misled. I want these calls to read for what they do, with no change to the conversion output.

At the start of the pass, before it pushes ProjectConvertor.RootNamespace onto PreprocessDirectiveStack, the pass calls NestedTypeQualifier.Copyright_LorriVik_g1680. From where it sits, that call probably resets the qualifier's known namespaces to a system baseline. Later, StaticVars.GetInstantCSharpCommentFromLine(line) is used in four places. It fills PreprocessDirectiveStack.ConvertedGenericTypeParameters while base types are handled, and it supplies the last constructor argument of TypeDefinition for the ClassType, StructType and InterfaceType cases. In every case the result is the parameter string taken from the declaration line, not a comment. The name says the opposite of what the value is used for, which makes the generic-parameter flow hard to follow.

I want to rename rather than wrap, so I'll name the helpers ResetToSystemNamespaces and ParseParameterStr. A wrapper with a good name over the old one would leave the misleading name in place for the next reader. At each call site I keep the same argument, the same receiving field or constructor slot, and the same order relative to the nearby calls. That includes the _g124 calls on ProjectTypes and AssemblyTypes, and the TypeMembers.AddTypeDefinition calls that follow. So this file should behave the same as long as the renamed methods keep their bodies. I still need to confirm that in their declaring classes.

Other callers of both helpers in the project have to move to the new names in the same step, or the build breaks. I should search for every reference, including any place that might reach them by string name. Similar cleanups seem to be going on nearby, such as LogType.ToDo, CodeLanguage.CSharpCode and IsScopedEvent replacing unclear names. I'll keep this change limited to these two helpers so it stays easy to review.

A test should pin down that output does not change. Useful inputs are a generic class, a generic structure, a generic interface, and a type inheriting from a generic base, checking that the recorded parameter text and the converted declarations match the current output. I also want a case with a non-empty root namespace, so that resetting the qualifier state before pushing the namespace still resolves nested type names as before.